Serializing a Region through the structure converter currently produces invalid JSON. The "Plane" property is written before the base structure object is opened, so it sits outside any object. A Region should serialize as one well-formed JSON object that contains its Plane along with all of its base structure properties, so that the output can be parsed and round-tripped.

Right now, when `Write` gets a `Region`, it calls `WritePropertyName("Plane")` and serializes `region.Plane`, then falls through to `base.Write`. The doc comment says `base.Write` opens its own object. That means the property name is emitted with no enclosing object at all. In most contexts `Utf8JsonWriter` rejects this or it yields malformed JSON, and the Plane is never inside the Region's object. Moving the property write to after `base.Write` doesn't help, because the base closes its object before returning. I can't inject into it without changing the base converter.

So I'll let `base.Write` write into a separate `Utf8JsonWriter` backed by a `MemoryStream`. Then I parse that with `JsonDocument` and write a fresh object to the real writer: "Plane" first, then each base property copied via `JsonProperty.WriteTo`, then I close the object and return. Non-Region structures still go straight to `base.Write`. This assumes the base always writes an object. `EnumerateObject` throws otherwise, and if the base already emits a "Plane" the output would hold a duplicate key, which is worth checking. The inner writer uses default writer options, so indentation from the outer writer isn't carried into the buffer, though copied properties are re-emitted through the outer writer. A test should serialize a Region, parse the result, and assert a single root object that contains Plane and the base fields. It should also confirm that deserialization reads the result back.